When petition data is decoded, the criteria value is masked with a hard-coded 31. If a new criteria flag is added, the reader would silently drop it. The mask should follow the set of known criteria flags, while today's decoding stays exactly the same.

Right now the reader takes the criteria int and ANDs it with 31. That keeps the low five bits, and the comment gives 37 reading as 5. The number 31 has no link to the PetitionCriteria enum. Someone adding a sixth flag would have to remember this mask, or the flag would be dropped without any warning. I want the mask to be the enum's combined "all known flags" value, PetitionCriteria.All, cast to int.

I could reject a package that has unknown bits set instead of masking them. That would change how senders with extra flags are handled, and the point is to keep the current tolerant behaviour. So higher flags are still dropped, and only the source of the mask changes.

I need to check that All is exactly the OR of the five flags, probably 31, so that 37 still reads as 5. I should also look for any other code that uses 31 for criteria, probably on the write side. Tests should check three things: 37 decodes to 5, All round-trips unchanged, and a bit above All is cleared.